When the sheet is scanned for labels such as "施工单位", a label in the sheet's last used row or last used column is never found, so its value is not picked up. Every used cell, including that final row and column, should be searched so labels placed at the sheet's edge are recognised.

The scan takes lastNonEmptyRow and lastNonEmptyColumn as the larger of the data and style results from GetLastNonEmptyRow and GetLastNonEmptyColumn. These look like zero-based indexes of the last used row and column, not counts. The loops stop with a strict less-than, so the final row and column are never visited. A label sitting there is missed, and so is a sheet whose only content is in row 0 or column 0. The fix is to make both bounds inclusive.

I'm keeping the Math.Max of data and style rather than reworking how the limits are found, since the off-by-one is only in the comparison. I still need to check what these methods return for a completely empty sheet. If it is negative, the inclusive loops simply don't run. The same exclusive pattern appears in another scan over the non-"报验表" sheets, and its comment says the last row and column are skipped. That loop and its comment should change the same way. A test should place a label in the very last used row and column and confirm it is matched.